Screw lookups fail or return nothing on machines with a regional setting that uses a comma as the decimal separator. A fractional diameter such as 8.5 ends up in the query as "8,5", which breaks the SQL or matches the wrong rows. Separately, grip-length rules that skip a column load incorrectly. If Rule1 is empty but Rule2 is filled, the stored item count says one entry while the values sit in slot 2, so reloading reads an empty slot. Both lookups should behave the same regardless of locale and regardless of which rule columns are filled.

There are two separate defects in this data-access class. Both break lookups quietly, without a clear error. The first is in how the screw queries are built. The lookup that reads the base values from ScrewNew builds its WHERE clause by concatenating `diameter` straight into the string. The overload that filters by Name, Grade and Diameter does the same with `Diameter`. Implicit conversion of a floating-point number to string uses the current thread culture. On a German or similar system, a diameter of 8.5 becomes "8,5". In SQL the comma then either makes the statement invalid or splits the value, so the lookup finds nothing or fails.

The fix I want is to format the diameter with CultureInfo.InvariantCulture at both places, which needs a using for System.Globalization. I considered switching to parameterised queries. That would be the cleaner long-term shape, but every other part of these statements goes through EscapeSqlText and string concatenation, and ReadTable takes a finished SQL string. Changing that contract is a larger refactor than this bug needs. Invariant formatting always uses a period as the decimal separator and never a group separator, which is what the SQL text expects. Whole-number diameters are unaffected. I should still check whether other numeric values are concatenated into SQL elsewhere in the file, because they would have the same problem.

The second defect is in the grip-length table. For each of the seven rule columns, the code checks whether RowSVa["RuleN"] is non-empty. If it is, it writes GripLengthMinN, GripLengthMaxN, ScrewLengthBaseN and ScrewLengthDeltaN into slot N and increments Cnt. The existing comment already describes the mismatch. Cnt counts filled columns, not the highest index, so a gap leaves NumberOfItems too small for where the data actually sits. CreateGripLengthTable then reads slots 1 to Cnt on reload and picks up empty slots.

I see two ways to reconcile this. One is to make the count track the highest filled index. That would make the reader walk over empty slots in the middle, and it would probably need changes on the reading side as well. The other is to pack the filled rules into consecutive slots, so the count and the slot layout always agree. I prefer packing because the reader then stays as it is. Each block after the first writes into slot Cnt + 1, and that is evaluated before Cnt is incremented. The Rule1 block can keep writing slot 1, since it is the first block and the count should still be zero there. I'd confirm Cnt's starting value, and I'll rewrite the comment so it describes the packing instead of the old mismatch.

Some edge cases need a look. Only RowSVa decides whether a rule is present. If RowSVo, RowSLbase or RowSLdelta are empty for the same rule, behaviour depends on GetDoubleValue, which is the same as today. The order of rules is preserved, because packing only closes gaps. If a row object is reused, higher slots beyond the new count might keep stale values from earlier content. The reader should ignore them because it stops at NumberOfItems, but I want to check that. The column names are built from an int, so their text does not depend on culture.

For tests, I want a query built under a comma-decimal culture such as de-DE with a fractional diameter. It should contain "8.5", and the lookup should return the expected row. I also want a grip-length case where Rule1 is empty and Rule2 and Rule4 are filled. That case should produce NumberOfItems of 2, with Rule2's values in slot 1 and Rule4's in slot 2. It should also round-trip through CreateGripLengthTable unchanged. Finally, a fully filled case should show that all seven slots are unchanged.